In the color picker, typing a value into the R, G or B box while the current color is Transparent gives a color that is still invisible. Entering a channel value from a transparent start should produce an opaque color, because that is what the user means.

When txtR, txtG or txtB changes, and the change does not come from the ColorChanged path, the handler fires the undo/redo event. It then rebuilds Color by passing the existing Color to setR, setG or setB with the parsed byte. Colors.Transparent has zero alpha. Setting one channel probably keeps that alpha, so the result stays invisible and the edit seems to do nothing.

My fix is to pick a base color first. If Color equals Colors.Transparent, I use Colors.Black; otherwise I use Color. The setter then works from that base, which gives an opaque color holding just the typed channel. I check only for the exact Transparent value, not for any zero alpha, so other partly transparent colors keep their alpha as they do now. The undo event still fires before Color is assigned. A test should start from Transparent, type into txtR, and confirm the color is opaque black with only R set. A second test should confirm a normal color keeps its other channels.